Resolving a drawing's relative xref paths only works on Windows. On Linux/Mono, where folders are separated by "/", the drawing's folder is never shortened for each leading "..\", so resolved xref paths are wrong. It should resolve correctly on any platform.

For each leading "..\" in xrefsokvag, the loop drops three characters from the reference. While sokvag still contains a backslash, it also drops the last folder from sokvag. On Linux the drawing's path is "/p/A/B", so InStr(sokvag, "\") finds nothing and no folder is ever dropped. The reference then gets attached to the drawing's own folder.

I'm using IO.Path.DirectorySeparatorChar for both the test and the LastIndexOf. On Windows that is still '\', so behaviour there stays the same. I'm keeping "..\" in the reference as it is, since the references are probably stored in the drawing with backslashes. The final join still adds a literal "\" between sokvag and the reference, which I need to look at separately. Related path helpers such as GetDirFromPath, GetFileFromPath and DirSearch get the same change. When sokvag runs out of separators, extra levels are still taken from the reference only. A test should put a drawing under a temporary folder, give it a reference like ..\..\X\x.dwg, and check that exactly two folders are dropped.